Order settlement ignores the configured number of decimal places for two of the rounding rules. When the rule P1102 is "只入不舍" (always round up) or "只舍不入" (always truncate), the order totals (spsums, cxsums, yhsums) and each line's settlement price are rounded to whole units even though P1103 says how many decimal places to keep. Amounts like 12.345 with two places become 13 or 12 instead of 12.35 or 12.34. Separately, the last order line receives the whole leftover total as its unit price, which is wrong when its quantity is not one. Both need fixing so stored prices and discounts match the configured rule.

Both P1102 and P1103 come from the paramjson on deData. Under "只入不舍" and "只舍不入", the code calls Math.Ceiling and Math.Floor directly on the totals and on s_price. Those functions always round to an integer, so P1103 has no effect under these two rules. The discount is computed the same way, as the integer-rounded s_price divided by x_price, so it picks up the same error. The default rounding branch probably already respects P1103, but I still need to check it. The fix I want is to compute a scale of 10 to the power of P1103 once, multiply by it, apply Ceiling or Floor, then divide by it again. decimal has no Ceiling or Floor that takes a digit count, so this is the simplest way to get directed rounding at a chosen precision. Math.Round would not work here, because it rounds to nearest rather than always up or always down. Casting the double from Math.Pow to decimal is exact for the small place counts a price setting will use. With P1103 equal to 0 the scale is 1, so the current integer behaviour is kept.

The last line exists to absorb rounding drift. It sets s_price to the absolute value of spsums minus sums minus sffsums. That value is a remainder across the whole line amount, yet it is stored as a per-unit price and then used to work out discount. I plan to divide it by the line quantity nums, using its absolute value and falling back to 1 when nums is zero so nothing divides by zero. I am assuming nums is that row's quantity, and I should confirm this where it is read.

A test should run both rules with P1103 set to 0, 2 and 3. It should check that the totals and s_price are ceilinged or floored at the right place, and that discount equals the rounded price over x_price. For the last line it should check quantities of 1, greater than 1 and 0, and that the last line's unit price times its quantity matches the remainder.